Callers of the extension that uploads a Docker layer from a folder must always pass a cancellation token, even when they have none to give. The upload should work without an explicit token, matching the usual convention for async helpers, so new callers stay simple.

UploadDockerLayerFromFolder takes the registry client, the image name, the image folder, the layer digest and a CancellationToken, and the token is required. The surrounding code is moving to hand out IRegistryClient instances for both the Release Hub and the instance. Call sites that have no token at hand would have to write default or CancellationToken.None themselves. Giving the parameter a default of default lets them leave it out, while callers that do pass a token keep it flowing through. I prefer this to an overload without the token because it keeps one method and one code path.

Since the parameter is already last, nothing else in the signature moves, and existing callers still compile. The missing-file check and the upload logic stay as they are. A test could call the method without a token and confirm that it uploads through the client the same way as with one.